When the own-tools ring is opened and its page has no entries, the user just sees an empty page with no explanation. Every other notice about the own tools is reported in the output area. An empty page should report its reason the same way, so users understand why nothing is offered.

Right now the loader awaits the tools, drops the result if the session changed in the meantime, and then returns only the `Punkte` of the page that `EigenerWerkzeugring` builds. The `Ringseite` it returns can carry a `Hinweis`, and elsewhere the account ring is now chosen when own tools are not allowed or the target system is unknown. If such a page has no entries, the loader throws its hint away, so the ring opens empty and says nothing. I keep the page, and when it has no entries and does carry a hint, I pass that hint to `Melde`. `Melde` already shows output under "Eigene Werkzeuge", so the message appears where the user expects it.

I report only when the list is empty. A page that has entries presents itself, and repeating its hint there would be noise. The session-changed early return stays silent, as it is now. A test should check two things. An empty page with a hint calls `Melde` once with exactly that text. A page with entries, or one without a hint, reports nothing.